Every test class keeps its own private copy of the same small helpers: a wait-until-true loop, a Configuracao.xml key setter and a single-value database read. The copies have drifted. Some pump form messages and some do not. They stop after different times and differ in how they add missing keys. The test suite should share one consistent version of each, so tests behave alike and stay easy to maintain.

In this class the private Espera polls the condition up to 40 times, sleeping 250 ms between tries, and never pumps messages. SaidasTests and ProducaoTests each have a 5‑second version that calls Application.DoEvents. InicioTests has a Sub that returns nothing, so its callers cannot assert on it. The Conf copies also disagree. Some read the key and then call ScriveStr when SalvaImp fails. Others test LeggeStr for "?!?". PalletTests has its own Le, a twin of ProducaoTests' Valor. I am moving one Conf, one Valor and one Espera into the shared BancoDeTeste module. Conf takes an optional table so SaidasTests can still write the Mecalux keys. Espera keeps the message-pumping form and takes an optional number of seconds, defaulting to 5.

Here I drop the local Espera and call the shared one with 10 seconds for both waits: cupsd coming up, and the new queue appearing in InstalledPrinters. The old loop allowed about that long, and CUPS startup may be slow. Pumping messages should do no harm in this test. PalletTests' calls to Le become Valor, and SaidasTests' Conf forwards to the shared one. The CUPS test must still skip when lpadmin or cupsd is missing. It must still show that the ZPL, with its accented text, reaches the socket listener through the ZvTeste queue.